Looking up components below an ILTContainer forces callers through LTComponentHelper. Only the generic FindByType with an explicit deleted flag reads as a container call. New editor and map-view code wants fluent container lookups: by type, by runtime Type, first match, by name. It should skip deleted components by default.

In the System namespace there is an extension class that today offers only FindByType<T>(container, bEnumDeletedOnes), forwarding to LTComponentHelper. Everything else (FindByType by runtime Type, FindFirstByType, FindComponentByName) has to be written as a static helper call. That is clumsy in the new code that walks controllers and tables. I'll keep the extensions as thin forwarders so behaviour stays defined in one place. I'll add a parameterless FindByType<T> that passes false, plus a Type-based overload, FindFirstByType<T> with an optional flag, and FindComponentByName.

In LTComponentHelper I'll also default bEnumDeletedOnes to false on FindByType<T> and FindFirstByType<T>. The name-based and Type-based helpers probably need a look for how they handle a null container. The FindByType<T> helper already returns an empty list for null and excludes the container itself. Tests should pin that the parameterless form excludes deleted components, and that the forwarders match the helper's results.